The admin scheduled-task page does not work. Adding, updating, deleting, starting and stopping tasks all return an empty result, and nothing is saved. Admins need these actions to persist to the task table. Tenants also need the same data access that roles and rights already have.

The static holder class exposes one shared `Repository<T>` per admin entity, such as `MisRoleRepository`, `MisRoleRightsRepository` and `MisDataRightsRepository`. Task and tenant entities have no entry there. That is probably why the task controller's actions only return `new AjaxResult()`: no service or repository exists behind them. I am adding `MisTaskRepository` and `MisTenantRepository` in the same style as the existing getter-only static properties. I give the fully qualified `Dradatec.Information.Entitys` type names so the file's usings can stay as they are.

Elsewhere, the `MisTaskEntity` mapping for the table named mis_Task has to exist. `MisTaskService` and `MisTenantService` are needed on top of `AdminService`. The controller has to instantiate the service and call Add, Update, Delete and SetStatus. SetStatus splits the comma-separated ids, trims each one, and refuses when the list is empty or nothing is updated. A test should check that an empty or null `idList` gives the "记录不存在" failure. It should also check that Open sets the status to Running and Close sets it to Stopped. Whether `AdminService` actually goes through these repositories still needs a look.